The column design code scatters hard-coded numbers through its solvers and checks. It repeats the bar-count cap of 500, a small numeric tolerance of 0.0001 in the slenderness guards and the neutral-axis searches, a tighter 1e-8 tolerance in the geometry tests, the 0.003 ultimate concrete strain, and a load-combination array size of 20. When one of these limits has to change, every copy has to be found and edited by hand, and a missed copy leaves the code silently inconsistent. Each of these values should be defined once, in one shared place, with no change to any computed result.

In this file, the bar-count setup clamps BarTotalMax to a literal 500, so the per-bar arrays are never indexed past that size. The slenderness section guards each critical-load computation the same way. If Lu[n] times Kb[n] (or times Ks[n]) is below 0.0001, Pcb or Pcs is set to a huge value instead of dividing by a near-zero effective length. Those same 0.0001 and 500 literals, plus 1e-8 and 0.003, appear elsewhere. The tolerance is passed to find_p0 and find_a0, and 0.003 is used in the strain-compatibility ku estimate and in the eps_t calculation.

The trouble is duplication. The 500 cap has to match the size of the per-bar arrays, and the 0.0001 here is the same tolerance the root finders use. Nothing ties those copies together, so they can drift. I'm putting the values in a single defines class, ColumnDefines, with MAX_BARS, DTOL, TOL, EU and MAXCOMBS, and pointing every use at it. The other option is a local const in each file, but that only moves the duplication around, so I'm not doing that.

The values have to stay exactly as they are: DTOL 0.0001, TOL 1e-8, EU 0.003, MAX_BARS 500, MAXCOMBS 20. I also have to keep the two tolerances separate. The 0.0001 guards and solver tolerances must not be merged with the 1e-8 axis and length tests, because that would change behaviour. MAX_BARS is still cast to short in the Math.Min call, so it needs to be an integer constant that fits in a short.

The `(short)500` literal has a comment saying it caps the bar count, and that comment still reads correctly after the swap. One comment in another file still says "the 1e-8 tolerance" next to the new TOL, so those stay accurate only as long as TOL is 1e-8. The array sizes in cd2solve should use MAXCOMBS. Any other array sized for bars should probably be tied to MAX_BARS too, but that still needs a look. For tests, I'd run a few reference columns through the design and check routines and compare the outputs. BarTotalMax, Pcb and Pcs (including a zero-Lu case that still takes the huge-value branch), ku and phi should all be identical to before.